The near bar's endpoint, GET /charms/pages, does not yet return the bar's full membership. Clients need one call that lists the charms the bar projects, followed by the loose webapp pages that any charm declares as its page. These pages should come in the bar's declared order and leave out pages the bar hides. When a party is running, no charm members should be returned.

The CharmPagesHandler already has the pieces: Project builds the charm members from the manifests, the bar settings and party state, LoosePages adds page files, ListPageFiles enumerates them, WebappPageOrNull pulls a page out of an action, SlugFor normalises it, and ForRail orders output for the rail. What it lacks is the request entry point that joins these together. I will add Handle. It reads the charm list, treating a null list as empty. It checks _partyState?.IsActive and projects the charms with _settings.CharmBar and AriaEnabled. Only when no party is active does it gather the declared pages. For each non-null charm that means its own Action plus every Expand entry's Action, skipping nulls, slugged so they match file names. It then appends LoosePages, passing the bar's Hidden list. The reply is wrapped as {members: ...} through ForRail, and ResponseHelper.SendSuccess puts it in the standard envelope.

Reusing these helpers keeps slugging and ordering consistent with the rest of the handler, so I don't have to reimplement the rules. The edge cases are a null charm, a null Expand, a null expand entry, a null bar, and a party being active. A test should check that loose pages come after charms and appear only when declared, that hidden pages are excluded, and what comes back while a party is active. The route registration probably needs to be wired in RestServer as well.